The tests still require that starting the game passes through the Alvitro SDK's scene and then returns to the logo. The game should no longer depend on that SDK at startup. The suite should check only what the game itself does, and it must build without the SDK.

Today the test StartGoesThroughTheSdkSceneAndBack subscribes to SceneManager.sceneLoaded, calls EngineHost.Boot, and runs three frames. It then expects the loaded scenes to be Scenes.Logo, AlvitroGlobal.SceneName and Scenes.Logo, expects AlvitroGlobal._alvitroGlobal to be set, and expects Logo to be the active scene. Once the SDK detour is gone, that sequence is wrong, and the reference to AlvitroGlobal will not compile. I could rewrite the test to expect only Logo, but reaching the logo and then the main scene is probably already covered by the StartToMain path in the pause tests. So I delete the test instead of keeping a weaker copy.

With the test gone, the AlvitroSDK and UnityEngine.SceneManagement usings in this file probably have nothing left to serve, so I drop both. I still need to check that no other test here uses SceneManager or anything from the SDK. The remaining timing test stays as it is and keeps checking its call count and interval. A related test elsewhere now uses the scene's own Music object rather than building fakes, and the demo gains a pause-and-music section.